When several structures are selected (drag select, shift-click, control groups), the selection panel does not present the group as a selection of its own. It follows whichever structure is currently singled out. The panel should show the group, one cell per structure, with the controls that belong to a multiple selection.

Right now MultipleStructuresUnit.settings returns the selected structure's settings, or null when there is none. So the unit control UI shows that structure's blocks and not the multiple-selection panel. The settings registered under "Units/MultipleStructures" are built through Common<MultipleStructuresSettings> as a plain BaseSettings carrying only the structure limit. They have no unit type, so there is nothing the panel could key off. I want the multiple selection to act as a unit of its own. MultipleStructuresSettings will derive from UnitSettings, and settings will return gameSettings.multipleStructures. That keeps the answer stable whether or not a structure is singled out, which avoids a null in the no-selection case.

In the scene setup I create the GameObject myself, add the component and run it through Unit(…, null, UnitType.UNIT, "MultipleStructures") so it gets a unit type. Common<> would leave it as bare settings. I still need to check that UnitType.UNIT maps to the UIMultipleStructures blocks. A test should drag-select two structures and then assert three things: the UIMultipleStructures panel exists under UIUnitControlManager, it references the same MultipleStructuresUnit, and it holds two UIMultipleStructuresCell children.